The corner lightness average only ever looks at the top-left corner, so the other three corners are ignored and images with uneven corners are normalized wrongly. Side normalization also misbehaves when the reference lightness is nearly black, instead of stretching to white. Both should give sensible results, with tests covering them.

In `CalculateAvgLightnessByCorners` I set `source.ROI` to the top-left window and then compute the other windows from `source.Width` and `source.Height`. Once a ROI is set, those properties report the ROI size, not the full image. So every later rectangle starts at `WindowSize - shift`, which is zero, and all four samples come from the top-left corner. The fix is to read `source.Size` once, before touching the ROI, and build every rectangle from that. My test is a 10x10 black image with a white bottom-right 5x5 block. The correct average is 255/4; the current code returns 0. The test also checks that the image still reports 10x10 afterwards, so the function must leave the ROI cleared. I still need to confirm that the code after the corner sums really resets it.

In `NormalizeLightness` the factor is `0xff / (target + shift)`. When a dark reference plus the negative shift reaches zero or goes below it, the factor becomes infinite or negative and the lookup table is garbage. Clamping the divisor to at least 1 with `Math.Max` keeps the factor finite and positive. A near-black reference then saturates every level except 0, which is the intended stretch. To pin this, I'll extend the side test with a second photo from the existing `Photo` helper, probably one with a dark band, run `NormalizeBySides(NormalizationShift)`, and assert that pixel (50, 5) comes out white.